After a test restores the user's settings files (user.config), 008's in-memory settings still hold whatever the test put in them. Under Mono, settings saved blank also stay blank in memory. Later tests then see stale or empty values. Restoring the files should also bring 008's live settings back in line with them, so tests no longer need to clean up by hand.

Right now, UserSettingsFiles.Dispose only copies the saved user.config files back and deletes any new ones. Settings.Default keeps its in-memory values. Under Mono, saving writes settings that were never read as blank, and those stay blank in memory until a reload. Because of that, each test compensates on its own. One page test calls Settings.Default.Reload() after files.Dispose(). RemotePageTests writes DMA, RemoteUsername and RemotePassword back by hand. These fixes are scattered and easy to forget.

I'll put Valmebex.MicroPhocus.Properties.Settings.Default.Reload() at the end of Dispose, after the files are restored, and update the summary to match. Then the page test's separate Reload call can go. RemotePageTests can drop its manual resets. One catch: after the reload, the fixture's service URLs and credentials no longer survive between tests. So RemoteServiceFixture should expose UseSettings, and each RemotePageTests constructor should call it. A test should check that after Dispose, a setting changed and saved during the test reads back with its original value.